The product-models panel no longer builds alongside the rest of the UI project. It claims to implement the model main panel interface, but its AfterModelSelected event and ActiveModel property are not tied to that interface's members. The localization interface it names resolves ambiguously. Its edit-permission check still refers to an old database-type enumeration, while the library code now uses LibraryType. The panel needs to compile and fulfil these contracts so that hosts such as the project products panel can drive it through IModelMainPanel. The existing edit and localization behaviour must stay as it is.

Today pnlProductModels declares that it implements IModelMainPanel. Its AfterModelSelected event is typed with IModelMainPanel.AfterModelSelectedEventHandler but carries no Implements clause, and the same is true of the ActiveModel property. VB does not match interface members by name, so the class leaves both members unimplemented and the compiler rejects it. That matters now because the project products panel keeps a dictionary of IModelMainPanel instances and works through ActiveModelMainPanel. It can only reach the selected model and the selection event through the interface. I am adding Implements IModelMainPanel.AfterModelSelected and Implements IModelMainPanel.ActiveModel and leaving the bodies alone. The ActiveModel getter, with its handling of group-by rows, stays as it is.

The second problem is the bare ILocalizable. The class uses that name in its Implements list, on Localize and on ResxFiles. One other panel in this set, pnlSettingsView, writes VelmeMex.WindowsForms.ILocalizable explicitly, so probably more than one imported namespace now offers an ILocalizable and the short name is ambiguous. I could remove an import, but this file may depend on it for other types, and I would still need to check which ones. Qualifying the name as WindowsForms.ILocalizable in all three places is local and unambiguous. Every reference has to change together, or the Implements clauses on the members will point at a different interface from the one the class implements.

The third problem is in the context-menu enabling logic. It compares ActiveLibrary.Type with eDatabaseType.Manufacturer, but the library code now works with LibraryType; for example, the national standards panel passes LibraryType.Program. I am switching to LibraryType.Manufacturer. That assumes LibraryType has a Manufacturer member with the same meaning, which I need to confirm in the library enum. I am keeping the condition itself exactly as it is. The non-short-circuit Or still evaluates pnlProducts.CanEdit every time, and manufacturer libraries still enable cut and copy even when CanEdit is False.

To test this, the class must compile. A host holding it as IModelMainPanel should receive AfterModelSelected when a model row is selected, and it should get Nothing from ActiveModel when a group-by row is active. When the panel is called through the WindowsForms localization interface, Localize and ResxFiles should behave as before. The menu items should be enabled for a manufacturer library with CanEdit False, and disabled for another library type when CanEdit is False.